Temperatures, pressures and distances restored from the settings store show as empty text. The store uses the data-contract serializer, which skips constructors, so a restored measurement has no display format. Restored values should display like freshly built ones, with the usual default format, and should still compare and hash equal to the original.

Today `Temperature.ToString`, `PressureMeasurement.ToString` and the linear measurement's `DisplayValue` all check that `_displayFormat` is not null, and return an empty string when it is. That check is what hides the problem. `DataContractSerializer.ReadObject` builds the object without running its constructor. `DisplayFormat` is not a data member, so the field stays null after a read. The linear measurement's `GetHashCode` comment also says `DisplayFormat` must not be null, so hashing a restored distance probably fails or disagrees with the original.

I could make the format a `DataMember` or add an `OnDeserialized` hook. Falling back in the `DisplayFormat` getter is smaller and covers every path, though. The defaults are "{0:0}{1}" for temperature, "{0:0.00} {2}" for pressure and "{0:0} {2}" for distance. The display code then reads through the getter, not the field, and a missing Data still gives an empty string. The test serializes and deserializes each type. It pins down the restored text: "22°" for 21.6 Celsius, "1013.25 mb" and "13 km". It also checks that a restored distance is Equal to the original and has the same hash code.